The dungeon fight tests build their sample fighters with FixValuePlayer's public parameterless constructor. That constructor is going away, so FixValuePlayer is only made by copying an existing fighter. The tests must still build fighters with hand-picked fixed stats and keep compiling.

The Fighter helper in DungeonFightTests uses an object initializer on FixValuePlayer. It sets the name, class, level, armor, attributes, damage range, average weapon damage and life straight from the arguments. With the empty constructor gone, FixValuePlayer only offers the copying constructor documented for guild members, raid monsters and bosses. So the helper no longer compiles. I could copy from some fighter just to satisfy that constructor, but that adds an extra object only to read back values I set anyway.

Monster already takes these values through settable properties, so the helper can return a Monster with the same initializer. One thing differs: Monster names the class property ClassType, not Class, and that is the only field to rename. The callers probably only need an IFighter, but I still need to check that none of them expect FixValuePlayer itself. The tests should keep the same stat values, so the predicted win chance log entry is still checked against fighters with unchanged numbers.